Three UI task classes (a shop task and two mode-switching tasks, one of them a decomposition screen) each carry an identical private Refresh routine. It updates the dynamic data cache, reloads dynamic resources if needed while blocking input, and otherwise pushes the data to the view. We want one shared implementation so the behaviour stays consistent and fixes land once.

Each of these three task classes has its own private Refresh. It calls UpdateDynamicDataCache. If IsNeedReloadDynamicRes is true, it calls BlockUIInput, starts StartLoadDynamicRes with OnDynamicResLoadFinished, and returns. Otherwise it calls UpdateDynamicDataToView. The copies match word for word. The callers are the shop message handler, the buy-result callback, SwitchMode, and the post-action callbacks. All of them already guard on state == TaskState.Running.

All the helpers Refresh uses are probably inherited from a common base. So I plan to move this body into that base as UpdateDynamicDataAndView and delete the three private copies. A base-level helper is better than a shared static utility, because it needs the instance's load state and its OnDynamicResLoadFinished callback. I still need to check that OnDynamicResLoadFinished is reachable from the base and does the same thing in all three classes. I should also look for other subclasses that might already define a method with this name. A test should pin down two things. When a reload is needed, input is blocked and the view isn't updated until loading finishes. When no reload is needed, the view updates at once.